Downloading the instrument configuration into a folder that already holds other files sweeps those files into the resulting config zip. The user picks any destination directory, which may hold unrelated documents, earlier exports or their own notes. The archive should contain only the configuration files fetched from the instrument in this download. Anything the user already had in the folder should stay there, untouched, and be left out of the zip. As it is, the archive is polluted with unrelated data, and it may misrepresent what came from the instrument.

Today the config download calls IppTools.DownloadDirectory for the instrument's config folder under OsaDirectoryPaths.RootUserAppDataPath. The filter callback it passes accepts everything. After that, CompressToFile enumerates every file in the destination directory and archives the lot. So anything the user already had in that folder ends up in the zip, and probably gets deleted afterwards if the compress step cleans up what it archives. That step still needs a look. The root cause is that CompressToFile identifies "downloaded" files by location alone.

The filter callback already sees each instrument path as it is downloaded, and it keeps returning true. I can use that hook to record which files arrived. Instrument paths use backslashes, so I take the substring after the last '\\' as the file name and add it to a set. CompressToFile then gets that set and keeps only the enumerated files whose Path.GetFileName is in it. The set compares case-insensitively because the file system that holds the destination probably ignores case, and the instrument's casing may differ from what ends up on disk. I prefer this to snapshotting the directory before the download and diffing afterwards. A snapshot would wrongly skip a pre-existing file that the download overwrites, since that file is now genuinely the downloaded config. One caveat: a pre-existing file that happens to share a name with a downloaded one is treated as downloaded. The existing empty-directory check also now fires whenever nothing matching was downloaded.

A test should put a file of the user's own in the target folder before downloading. It should then assert that the folder ends up holding that file plus the zip, and that the archive's entries are exactly the instrument's files. The log-download test is being extended with a notes.txt in the same way. Ordering both sides keeps the comparison independent of enumeration order.